The geometry helpers in the car AI code are hard to read because their locals have meaningless names like num, num2, num7 and flag, flag2. This covers the segment-intersection check, the search for the nearest target-line segment, the projection of a point onto a segment, and the squared-distance-to-segment routine. Anyone trying to tune or debug how AI cars find their place on the racing line has to work out the maths by hand first. I want these four methods to use descriptive local names. Their behaviour and public surface must stay exactly as they are.

VectorIntersection, FindCarPositionOnTargetLine, getTargetLinePosition and dist3 all do small 2D geometry with locals named num through num11 and booleans named flag, flag2, flag3. The logic itself is conventional. VectorIntersection returns false when the two segments share an endpoint or when the cross-product denominator is exactly zero. Otherwise it computes two parameters and returns true when both are non-negative. dist3 projects a point onto a segment, clamps the parameter to the ends, and returns the squared distance. getTargetLinePosition intersects the segment with a perpendicular through p0 and clamps the same way. FindCarPositionOnTargetLine takes the nearest segment by dist3, including the closing segment when race is null or the track is a LOOP, and then projects the car onto it.

The only need here is readability, so I'll rename locals and change nothing else. I'll keep every expression, including operand order, so float results stay bit-for-bit the same. I'm deliberately not restructuring the nested if/else and result-variable style into early returns. I'm also not inlining the booleans, even though the code invites it. Keeping the shape means the before and after versions can be compared line for line, and it keeps this a pure rename. The boolean locals get names that say what they test: sharesEndpoint, isParallel, crossesAhead, isNearer, checkClosingSegment, isDegenerate, beforeStart, afterEnd, hasLength.

Choosing names means reading the maths correctly. In VectorIntersection the differences are the direction vectors of the two segments (d1x, d1y, d2x, d2y), and the denominator is their cross product. The two parameters are s and t. The code checks only that each is at least 0, never that it is at most 1, so "crossesAhead" describes the check better than "intersects." I won't add an upper bound, because that would change behaviour. In dist3 the values are the offset from the start (px, py), the direction (dx, dy), the dot product, and lengthSq. The nearest point gets its own name. The existing comment that a zero-length segment leaves the parameter at -1 still holds once the parameter is called t. In getTargetLinePosition, the comment mentioning (num, num2) has to become (perpX, perpZ) or it goes stale.

In FindCarPositionOnTargetLine, the rolling segmentStart variable is reused across the loop and then reassigned for the closing segment. I'll keep that reuse. Inside the loop and inside the closing-segment block I'll declare segmentEnd and sqrDistance separately. C# lets these block-scoped names repeat because the scopes don't overlap. nearestTargetLineIndex already had a good name and stays. The existing comment about the LOOP check versus driver.trackType is untouched.

There are edge cases to preserve, not fix. If targetPointList has one element, the loop doesn't run. nearestTargetLineIndex then depends on the closing check, and if that check is skipped the index stays -1. Exact float equality checks against zero stay as they are. Nothing outside these methods changes: the signatures, the ref parameters, and the boolean that getTargetLinePosition returns all stay the same. Callers of dist3 and VectorIntersection elsewhere in the file therefore need no edits.

A regression test should pin the outputs before and after the rename on a small fixed target-point list. It should cover a point projecting inside a segment, points before the start and past the end, a zero-length segment in both dist3 and getTargetLinePosition, and the closing segment being chosen on a LOOP track. For VectorIntersection it should cover parallel segments, shared endpoints, and a crossing where one parameter is greater than 1 but the method still returns true.